The scenery-scrolling code reuses short local names that hide what they hold. `cy` holds a full position vector, not a y value, so lines like "cy.x = cx" read as if axes were being mixed. The same names turn up in the scroll step, the piece-placement routine, and both battle and challenge entry. Anyone reading or changing how the scenery root and its pieces are positioned has to stop and work out what each local means. I want these locals renamed so they say what they hold, with no change to game behaviour.

The code works with the scenery root, the object found by name as "chanjing_all", in four places. In guankayunxing, each scroll step reads the root's x, subtracts 8, copies the root's position, puts the new x into the copy and writes it back. In shachuchangjing, the newest piece in changjingliebiao is placed at the root's x plus weizhi*2000. Its position is then read back, z is set to 220, the position is written again, and the piece is parented to the root. jinruzhandou and jinrutiaozhan both set the root's x to 0, call shachuchangjing with 0, 1 and 2, then set the root's x to -1000.

None of this is broken. The trouble is the names. `cx` and `px` are plain x values, while `cy` is the whole Vector3. A reader sees "cy.x = cx" or "cy.z = 220" and reasonably suspects a slip between axes. The same short name `cy` means the root's position in three methods and a piece's position in the fourth, so the name gives no clue which object is being moved. I want one name for the scenery x value and one for the scenery position vector, used the same way everywhere: changjing_x and changjing_weizhi fit the file's existing pinyin naming.

I could go further and pull the read-copy-set-write sequence into a small helper, since it repeats in all four methods. That would change structure, not just naming, and it would make this harder to review as harmless. The pattern itself must stay: transform.position returns a copy, so the vector has to be changed and assigned back. I also keep the odd read-back in shachuchangjing, where the position is written, read again, changed and written again. It looks redundant, but keeping it means this edit changes nothing at runtime.

Edge cases are about scope. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I still need to check that none of these four methods, or any block inside guankayunxing around the scroll branch, already declares changjing_x or changjing_weizhi. A field with either name would not stop compilation, but it would be confusing, so I'll look for that as well. The string "chanjing_all" is a scene lookup key and must stay exactly as it is, even though its spelling differs from the new names. Other identifiers such as dangqianchangjing and qiehuanchangjing stay untouched.

Nothing outside these methods should need to change, because the renamed values are all locals. A search of the rest of the file for stray uses of the old short names in the same methods will confirm that nothing was missed, for example a later line in guankayunxing still using `cy`.

Verification is mostly that the project compiles and that behaviour holds. After entering a battle or a challenge, the root should sit at x -1000. The three pieces should have been laid at 0, 2000 and 4000 relative to the root while it was at x 0, all at z 220 and parented to the root. Each scroll step in guankayunxing should still move the root's x down by 8. Checks on those positions, if I add them, would catch any accidental swap between the x value and the vector during the rename.